The shared add-in menu handlers record which action a user picked, but there is no central place that defines the names those actions are recorded under. Each handler would have to spell its own string, so the same action can be logged under slightly different names across products (FP&A, Cash, Connect), and reports cannot group them reliably. I want every shared menu action, such as filters, budget and report builder, sync, split file and add-in switching, to have one agreed, stable name next to the other tracked event names, so that all handlers record identical values.

This class in AddinInterfaces.Interfaces holds the event names that get recorded, as public static string fields. The last existing entry, EXCEL_RIGHT_PANE_DRILL_DOWN_PIVOT, carries a note that its recorded wording differs from the constant name and that the wording is what matters. So the convention here is that the string value is the contract, and the field name is only how code refers to it.

The shared menu handlers in AddinMenu have no entries of their own in this class. Whatever they record now is probably either missing or written as local literals. That is the gap: once several products share the menu code, any drift in spelling breaks grouping downstream. The fix is to give each menu action a named field here, so every handler points at the same value.

I will add one block, under a summary that ties it to the AddinMenu handlers, with one field per action, sorted alphabetically so it is easy to scan and to spot duplicates. For these new entries the value is simply the lowercase snake_case form of the field name, for example SYNC_OPEN maps to "sync_open". That avoids repeating the mismatch the pivot entry had to document. I am keeping them as public static string rather than const to match the surrounding fields. Switching only the new ones to const would make the class inconsistent and change how callers in other assemblies bind to the values, which is a separate decision. An enum would also be cleaner on paper, but the rest of the tracking code probably takes strings, and mixing in a second mechanism for one group of events would not help anyone.

The block covers a fair number of actions: global, table, list and unified filters (add, remove, reorder, and one variant without text), budget builder add, open, remove and dynamic settings, report builder add and remove, four split-file variants crossing keep-formulas or values-only with keep or remove dynamic range, the sync objects flows (ribbon, found items, copy sheet, run repair, run remove), switching the add-in between cash, connect and fpna, and several connect-specific entries such as submit, publish, lookups, logout and upgrade. HIGLIGHT_OBJECTS_RIBBON is spelled "higlight" in both the name and the value. I am unsure whether that spelling is relied on already. Before settling it I need to check what any existing handler or report uses, because fixing the value later would split the history across two names.

Beyond this class, the AddinMenu handlers have to switch to these fields wherever they record an action, and any per-product literals for the same actions should go. I also need to confirm that none of the new values collides with a string already defined above in this class, since two constants with the same value would merge unrelated events.

A test should read every public static string field of the class by reflection and assert the values are unique. For the menu block it should also assert that each value equals the lowercased field name. That pins the naming rule, so a later edit to one side only fails right away. Where practical, a handler-level test should check that invoking a menu action records exactly the matching constant.